The debug file made by Create Debug blanks out scene content, goals and similar private text, but it still carries the writer's notes verbatim. Notes on characters (and likely other items) can hold private material. They should be blanked out in the debug export too, the same way as the other private fields.

The debug export in frmMain takes the project text and runs it through cHTML.ReplaceBetweenTags for several tag pairs: goals, wclog and SceneContent. Each gets a placeholder such as "Goals Removed". After that the text is written to a _yw7.txt file and zipped. Nothing strips the notes element, so whatever a user types into a character's Notes reaches the zip file unchanged. The fix follows the existing pattern: one more ReplaceBetweenTags call for the notes tags, with a "Notes Removed" placeholder. Doing it in the same place keeps all the redaction together. I don't want special handling per object type, because notes probably use the same tag name wherever they appear.

For the test, I'll set CharByIndex(1).Notes to something distinctive. Then I create the debug file and assert that the zipped text does not contain that phrase, next to the existing "harbour" check.